Opening the state view from this screen fails or shows the wrong form. It reflects into the LorveRio assembly for frmOLTDSKViewStForms, but the state forms viewer now lives in the TalviRel library. The state view dialog should open again for the chosen state abbreviation.

Today this handler loads NorsaVo.LorveRio.dll from the JALVOTIXClassLibraries folder under BraneNo.gstrApplicationStartPath. It asks that assembly for NorsaVo.LorveRio.frmOLTDSKViewStForms, builds it with strStNameAbr and shows it modally. The viewer form probably no longer exists under that name or in that assembly. This code sits in the NorsaVo.TalviRel namespace, and the form is now jalriFenStateViewForms in NorsaVo.TalviRel. GetType is called with throwOnError false, so a miss returns null. Activator.CreateInstance then throws instead of opening the dialog.

The smallest fix keeps the reflection pattern. I point the load at NorsaVo.TalviRel.dll and the type name at NorsaVo.TalviRel.jalriFenStateViewForms. The case-insensitive lookup stays, and so does the single string constructor argument. Since the form is in this same namespace, direct instantiation might also work, but it needs a look first. For now I keep the existing dynamic-load style. Other callers of the old LorveRio viewer may need the same change. A test should check that the type resolves and that it builds with one state abbreviation argument.